Setting a bindable object's nullable decimal property through the generic SetValue path with a plain whole number (an int such as 150) should end up as 150m on the property. This case needs coverage so the conversion behaviour stays pinned and cannot quietly regress.

The only change is a new test, so the fix itself probably lives elsewhere, or already exists and simply lacks coverage. Either way, I still need to check how IAXBindableObject.SetValue on AXBindableObjectBase converts the incoming value. The risky case is a boxed int arriving for a property typed decimal?. A direct cast or reflection assignment would fail there. The conversion has to unwrap the nullable and convert the value to decimal. Filter objects bound from UI editors commonly hand over ints, so this matters.

I'm keeping the test minimal. A private sealed TestFiltr derives from AXBindableObjectBase and has one decimal? Castka property, so the case stands apart from the XPO-backed TestZakazka and needs no session. The test calls SetValue through the interface with the name from nameof(TestFiltr.Castka) and the int 150. It then asserts that Castka equals 150m. That pins the value; the type is already fixed by Castka being declared decimal?, so the assertion does not pin it.